The shield test says the player starts with a 3 s shield, but the run's shield lasts 2.5 s, not the box's 3 s. It only checks that the shield is gone after a fixed wait, so a wrong lifetime would go unnoticed. It should check the actual lifetime from when the shield is applied.

Right now AShieldAbsorbsDamageAndThenExpires calls BuildDay, waits for RunUntilInControl, then reads PowerupBase.s_currentPowerup as a Shield. After the damage checks it runs a flat 2.5 s and asserts the shield is null. The shield is probably applied before the player is in control, so the countdown has already started when the test starts timing. A shield that lasted much less than 2.5 s would still pass. The comment also gives the wrong figure, 3 s, which is the box's value.

I'll wait first until s_currentPowerup is a Shield, with a 5 s cap, and note Time.time at that moment. Then I'll let control return and keep the damage and GetShieldParams checks as they are. Instead of a fixed wait, I'll run until the shield is null, with a 3 s cap, and assert that the time elapsed since application is between 2.4 and 2.6 s. That window allows for frame stepping but catches both the box's 3 s and an early expiry. The checks after expiry, that the total is 0 and health drops again, stay as they are.